The media-player plug-ins (Winamp, WMPlayer, FrodoPlayer, iTunes) refer to player states by names such as Stopped, Playing, Paused, MEDIA_PLAYING and MEDIA_STOPED. The shared state enumeration does not define these names. Those names should work and mean the same states the application already understands.

MediaPlayerState today ends with Unknown = 99 and, judging by how the host's Name() switches on it, also has IsStopped, IsPlaying and IsPausing. The providers ask for other names, so they probably do not build against this interface. I could rename every use in the providers, but the cheaper and less risky fix is to add aliases to the enum. Each alias takes the value of an existing member: Stopped and MEDIA_STOPED map to IsStopped, Playing and MEDIA_PLAYING to IsPlaying, and Paused to IsPausing. I keep the MEDIA_STOPED spelling exactly as the providers use it, odd as it is. Because no new value is added, code that compares states or switches on them keeps working.

There are two pitfalls. First, a switch cannot list an alias and its base as separate cases, because they share a value. Second, ToString on a duplicated value may print either name. The host should therefore map states through its own switch on the Is* names rather than print them with ToString. Tests should check that each provider reports Playing, Paused, or the stopped and unknown states through these names.